Two play-flow bugs. First, a buff can be restarted from its popup while its cooldown is still running, because starting is blocked only while the buff itself is active. Start should refuse during the cooldown and work again once it ends. Second, the first-play tutorial's scripted monsters never break: the second one should break during the tutorial's swings, the robot should then carry the starter materials the tutorial shows, and no tutorial monster should remain after the tutorial ends.

Today csPopupController.ButtonActionBuffStart checks only GetBuffState before calling SetBuffState and writing Buff_N as "Y", so a player can fire the buff again during the thirty-minute cooldown. The timer already keeps mBuff_0_CoolState and mBuff_1_CoolState, so I'll expose a small getter on csTimerCheckedUtill and require both flags to be off. The buff test already waits out the cooldown. I'll press start once while "Buff_1_CoolState" is "Y" and assert that GetBuffState("1") stays false and Buff_1 stays "N". After the wait, when the cooldown reads "N", I'll press again and assert that the buff runs. The popup's summary comment also needs updating.

For the tutorial, csJunkTutorial clamps every hit to mHP - 1, so its monsters can never die. The later steps, though, expect the second monster to break and the robot to unload the starter load at T_1_23. I'd rather fix the HP than keep the clamp with special cases. The tutorial robot hits for csRobotBase's default of 10, so with mMaxHP set to 40 the first monster survives its two hits until T_1_33 clears it. The second monster breaks on its fourth hit, the last swing of T_1_16. The normal reward reads the map's material table, which doesn't fit a scripted step. So I'll make csJunkBase.JunkReward protected virtual and override it to hand the robot 10 of Mat_C_01.

The tutorial test should pin all of this down. mJunkContainer[1] must be null after the third round. After the robot's state button, Mat_C_01 in storage should be 50. Once TutorialState is "Y", FindObjectsOfType<csJunkTutorial> should come back empty, so no scripted monster leaks into the real field.